The lunge punch listener no longer builds against the input classes as they are now organised. Its references to the input controller, input entries and the input manager's action names are all spelled out under the ZalveLor namespace, and they probably no longer resolve now that the input manager is reached without that prefix elsewhere. I want this listener to compile and to keep working exactly as before. A quick forward tap followed by a horizontal press and a punch should still trigger the lunge, because the first level has to boot and play with the Rhino.

The listener is a PlayMaker state action. In OnEnter it takes the BaseInputController from playerCtrl and uses its Input event to re-run checkInput whenever a new input arrives. On exit it unsubscribes. checkInput looks at the single most recent Tap entry. If that tap's inputName equals InputManager.InputAction.MoveHorizontal.ToString() and it is younger than TAP_OFFSET, it peeks the two newest Down entries. Among those it looks for a horizontal press and a punch, both later than the tap. When the conditions hold, it pops one tap and two downs, sends inputEvent and finishes. All of that logic is fine. What breaks is only how the types are named. Every reference is written as ZalveLor.BaseInputController, ZalveLor.InputEntry or ZalveLor.InputManager.

The cause lies in the input side. A sibling file inside namespace ZalveLor has an alias for InputManager.InputAction, and that alias is now written without the ZalveLor prefix. Because a using alias resolves from the global namespace, InputManager is probably now a global type, so the fully qualified names here point at nothing. The new first-level scene setup builds the Rhino with an InputController and pulls in InputManager through plain names. That is a second reason to expect this file to use plain names as well.

I could write global:: qualifiers, or add aliases at the top of the file. Both still hard-code where each type lives, and this file just broke for exactly that reason. Plain names resolve through whatever usings the file already has or through the global namespace, so they cost the least and read the best. The catch is that I still need to confirm BaseInputController and InputEntry resolve, whether they moved with InputManager or are reached through a `using ZalveLor` in this file. I also need to check that no second type with the same short name exists in another imported namespace, since that would give an ambiguity error instead of a clean build. The IEnumerable reference stays fully qualified through System.Collections.Generic, which does no harm.

Behaviour must not move at all. The tap comparison still relies on the action enum's ToString matching the stored inputName. SingleOrDefault can still throw if peekInputs ever returns more than one entry for a count of 1, and I am not touching that. The pop order of one tap and then two downs stays as it is. Beyond this file, I need to search the project for any other ZalveLor.InputManager, ZalveLor.InputEntry or ZalveLor.BaseInputController spellings, because they fail the same way.

The first check is that the project compiles. After that, a test should drive the input controller with a MoveHorizontal tap, then a MoveHorizontal down and a Punch down within TAP_OFFSET, and expect inputEvent to fire with the tap and both downs gone from the buffer. A tap older than TAP_OFFSET, or a punch recorded before the tap, must not fire the event. The same goes for a horizontal press that means the stick is held rather than tapped.